Future keeps its own hand-written list of completion callbacks, with its own unsubscribe and dispatch logic, alongside the library's reactive primitives. I want Future's completion notifications delivered through the shared reactive machinery, so that subscription behaviour matches the rest of the library and there is less bespoke code to keep correct.

Right now Future stores listeners as a list of (Subscription, callback) pairs. Subscribing to a pending future builds a Subscription whose unsubscribe action removes the matching entry with RemoveAll, then appends the pair. When tryComplete runs, it copies the list, clears it, and calls each callback whose subscription is still subscribed. This duplicates what Subject already does in the Reactive namespace, so I'll back the future with a Subject field and have tryComplete push the value into it. Subscribing to a pending future then just returns the Subject's subscription, passing NoOpDisposableTracker.instance because the caller already owns the returned Subscription. An already completed future still calls f right away and returns Subscription.empty.

What I need to check is that Subject's semantics line up with the old ones. A callback that unsubscribes before completion must not fire. Subscribing or unsubscribing from inside a callback during push must be safe. tryComplete must still return false and push nothing after the first result. The old code also cleared its list before dispatch, but the Subject keeps its subscribers after push, so I should confirm this holds no callbacks alive longer than it should. Tests should cover these cases plus the ordering of multiple listeners. System.Collections.Generic is no longer needed, and the dispose namespace is needed for the tracker.